Several buttons on the design window are wired up in the layout but have no behaviour behind them. Users cannot export the first rail's power stage as an LTspice schematic for the part's topology, open the vendor's switching-regulator selection page, or look up demo boards for the current part. There is also no way to turn capacitor, RDS(on) and DCR derating in the loss calculations on or off. That derating choice should apply to every output rail, and the results should be recalculated so the numbers on screen match the chosen settings.

The window already has a loop-export routine, butExportToLTSpiceLoop_Click. It takes the sender, the event args, a topology string and a rail index, and that string becomes the file suffix. partTopology probably carries hyphenated names such as "Buck-Boost", so I strip the hyphens to get the _Buck, _Boost or _BuckBoost suffixes and pass rail 0. This reuses the existing export path instead of building a second one. Whether the export button is shown at all is decided by the release-type code, which hides it outside the FAE and Factory releases, so this handler does not check that.

Both web buttons go through one small helper that starts the URL with Process.Start. It catches Win32Exception, which is what comes back when no browser is associated, and shows its message instead of letting it escape the click. The demo-board address puts PartName in as it is, matching the layout viewer. Any part name with characters that need escaping would deserve a look there as well.

For derating, the dialog EditDeratingSettings takes the three current flags, which I read from the first rail. It exposes dcDeratingEnabled, rdsOnDeratingEnabled and dcrDeratingEnabled. I copy those onto every OutputRailData and then call UpdateAllOutputRailDataAndCircuitPara so the losses and circuit parameters are refreshed. If outputRailDataList is empty, I return before the window opens, because indexing element 0 would throw. A test should cover three things. A hyphenated topology must produce the joined suffix. Changing the flags must update every rail, not just the first. An empty rail list must leave everything untouched and never show the dialog.